Two UI actions fire more than once. Clicking "Call Firetruck!" should put exactly one new truck into the scene per click, but it does not reliably. Pressing F12, whether in the modding workshop or on the in-game camera, should leave exactly one screenshot in the configured screenshot folder: a real PNG at the full screen width. Duplicate trucks break the gameplay and clutter the physics. Duplicate screenshots clutter the player's folder. Both should behave as one action per input, and tests should lock that in.

The firetruck button on PlayerUnitySpawner and the F12 handling in ModdingGUI and maxCamera are the suspects. My working theory is that the input checks run in a callback that fires more than once per frame or per press. OnGUI runs once for each GUI event, and a raw key or mouse test inside it would match on several of them. Or each component reacts to F12 on its own. I still need to read each handler to confirm which case applies. Whatever the mechanism, the fix should make each handler act once per press. Deduplicating files after the fact would only hide the problem, and it would do nothing for trucks.

For the spawner, I gate the spawn on a single click being consumed. Then I check that the instantiated prefab with its Rigidbody is the only new physics body. For screenshots, I want one capture point per F12 press. The workshop path should write a proper PNG sized to the screen, not a partial or reformatted image. maxCamera should produce only one file for a press. I need to look at how file names are built, because time-stamped names taken within the same second could collide and overwrite. I also need to check that Config.GetScreenShotDirectory is the folder both paths write to.

The tests pin the observable result. In the spawner test, after the first and second clicks, FindObjectsOfType<Rigidbody> must count exactly 1 and then exactly 2. In the screenshot test, the workshop with a tagged main camera must yield a single file with the first four bytes of the PNG signature at its start and the IHDR width at bytes 16–19 equal to Screen.width. Then I delete that file, destroy the workshop, and attach maxCamera with a bounds collider. A further F12 must again leave exactly one file. The key is not released during that frame, so holding F12 must not count as repeated presses.